The tutorial code compares and sets saved tutorial progress using bare numbers like 5, 6, 1 and 8 in some places, while nearby code uses the named step values on GameSave. Because the two styles are mixed, it is hard to see which check belongs to which tutorial step, and renumbering steps later could silently break them. The GUI setup code also has a few redundant conversions that add noise. I want every tutorial-step check and update to refer to the named steps, with the GUI code tidied up, and no change in game behaviour.

Right now the damage panel logic in GUIManager mixes two styles. When the panel opens it checks GetTutorialProgress() against a literal 5, then calls SetTutorialStage2 and SetTutorialProgress2 with GameSave.STEP_6. HideDamageGUI checks against a literal 6. Elsewhere, PlaceMineTutorialButton saves and sets stage 1 as a bare number, and GUIAchievement only saves once progress is at least 8, also as a literal. The comments talk about "progress 5 moves to STEP_6", which shows the problem: the reader has to assume the literal and the constant describe the same numbering.

I'll switch each literal to the matching named step: STEP_5 and STEP_6 in GUIManager, STEP_1 in the place-mine button, and STEP_8 in the achievement save check. This only works if those constants really hold 5, 6, 1 and 8. I still need to check their definitions in GameSave, and add any that are missing, before I trust that this is a pure rename. The comparison operators stay as they are. The sandbox guard stays too, and so does the `>=` in the achievement check, so saving still begins at step 8 and later. The PlaceMineTutorialButton order also stays: progress is saved before the Canvas lookup.

While I'm in GUIManager I'll also remove redundant calls. Transform.Find already returns a Transform, so `.transform` before the RectTransform cast does nothing. m_healthGUI is already a GameObject, so `.gameObject` on it is a no-op. The tutorial Instantiate call passes the holder directly, and I drop the `as GameObject` cast. That cast can only go if m_tutorialPrefab_mobile is typed as GameObject, so the generic overload returns a GameObject. I need to confirm the field type. If it were a plain Object, the cast would still be needed.

I'm deliberately leaving other things alone. The HideDamageGUI path still finds GUIManager through "Canvas", and the tutorial still always uses the mobile prefab. Changing either would be a behaviour change, not a cleanup. A test should cover the sequence: at step 5, opening the damage panel moves to step 6, and closing it moves to step 7. Opening or closing at any other step, or in sandbox, leaves progress where it was. Another test should check that the achievement save happens at step 8 and above but not at step 7.